The endless-mode tests never check what happens when the player picks a character they have not bought. They should confirm that starting endless mode with an unbought role shows the "角色未购买！" tip and keeps the player on the Main scene. Otherwise a regression could let players into a locked character.

StartEndless always taps and waits 3 seconds first. That assumes the test is still on the loading screen. It then sets role 1's level and clicks RolePanel.OnClickStartUnLimitGame. I want the endless test to walk through the role panel first. It taps past loading and clicks OnLeftClick to land on a role that is probably unowned. Then it tries to start and asserts that the screen shows the tip `Tip: "角色未购买！"` and that Application.loadedLevelName stays "Main". After that it clicks OnRightClick to come back before starting normally. The 1.2-second waits let the panel's slide finish.

Since the loading tap has already happened by then, StartEndless must not tap again. Otherwise the extra tap might land on the role panel. Rather than adding a parameter, I guard the tap with Play.Shown("LoadingPanelMain"). Other callers that start straight from loading keep their behaviour, and callers already past it skip the tap. The new assertions pin down both the message text and that the scene does not change.